In this document-summary page, the field that holds the CRM server URL has an unclear name, `pgB`. It is hard to tell what it stores or why the error redirect includes it. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The private string field `pgB` is assigned from `s_CRMServerUrl` just after the debug line that logs "crmservername". It is read again when the CRM connection fails: its value is appended as the `crmServerUrl` query parameter on the redirect to the error page. Nothing about the name says it holds the server URL, so a reader has to trace the assignment to find out. I am renaming it to `serverUrl`, which matches what it stores and matches the query parameter it feeds.

This is a pure rename. The assignment, the redirect string and the `false` endResponse argument stay the same, and the field stays private. Because it is private, only this class can refer to it. Still, I'll search the class for any other `pgB` use in parts I'm not touching, and check that the new name doesn't clash with an existing member. A build is the main check. Any test should confirm the error redirect still carries the same `crmServerUrl` value as before.